In the handlers that let the user choose where the phi and uni CSV output is written, the local SaveFileDialog is named as if it were an open-file dialog. That misleads anyone reading or editing these save-target pickers. The variable names should match what the dialogs actually are, with no change to how the dialogs behave or where paths are stored.

Two target-file pickers, one setting phi_tgt_path and phi_txt_tgt and the other setting uni_tgt_path and uni_txt_tgt, each create a SaveFileDialog but store it in a local called openFileDialog1. That name was probably copied from the source-file pickers, which really do open files. Each picker sets the filter to "CSV Files|*.csv", calls ShowDialog, copies FileName into the path field and the text box, then calls Dispose. The comment in the phi handler says the file is not created there but is created or opened later by the StreamWriter when Check runs. The mismatched name makes it easy to think these handlers read a file, so I'm renaming the local to saveFileDialog1 in both places.

This is purely a rename inside each try block. The filter, the ShowDialog call, the path assignments, the Dispose call and the IOException catch all stay exactly as they are. I'm deliberately not touching the ShowDialog result handling, because changing behaviour is outside this task. Both variables are locals, so no other code refers to them, and a build is enough to confirm that every use was renamed. Manual checks should confirm that both pickers still show CSV save dialogs and fill the target text boxes.